When I switch the selected media type in the duplicate results, the exact-duplicate summary section and its "kept" link keep the visibility they had for the previous type. The summary and kept link should appear or hide to match the current type's file sizes.

This method reloads ExactResult for the selected media type. It sets the keep and remove strings, then recomputes IsShowExactRemove and IsShowExactRemaining from the new result. The comment says the kept flag is set only in InitSummary. The summary flag is also not recomputed here. So after a media-type switch, IsShowExactKept and IsShowExactSummary still reflect the earlier type. The summary can show with nothing in it, or stay hidden when the new type has data.

I am adding IsShowExactSummary and IsShowExactKept to this same block. This keeps all four flags in one place, using the same "size greater than zero" checks on ExactResult. The summary shows when kept, remaining and remove sizes together are above zero. The kept link shows when KeptFileSize is above zero. I am also updating the comment. InitSummary probably sets these flags too, and that logic needs a look so the two places agree. A test should switch between media types where one has exact duplicates and the other has none, then check that the summary and kept flags follow the switch.